In delivery mode, losing the cargo does not end the run. The cargo-lost image appears, but the player can keep driving through the remaining delivery checkpoints. Those checkpoints still count and can even lead to the win screen and its payout. There is also no way out of the lost state.

When the cargo is lost, the run should be over. Later checkpoints should neither count nor win, and the truck should be locked. The time-out screen's reload and exit should be offered over the cargo-lost image. Exit should return to the menu without pay, and the menu should clear the lost flag for the next run.

Right now DOSTAVKA_MODE counts a checkpoint whenever Checkpoint.OP is above zero, with no check on proverkaGRUZ.LOST. After the cargo falls off, the truck can still drive to the remaining POINTs and push CH toward 4, which is the delivered state with its win screen and pay. The time-out branch, which hides the timer GUI and shows RELOAD and EXIT_TIMEOUT, runs only when TIME_OUT is 1 and water is not at level 2. So a lost-cargo run has no reload or exit, only the image.

I'll change two conditions in DOSTAVKA_MODE. Checkpoint counting gets the extra guard that LOST is 0. The time-out branch also fires when LOST is 1, still excluding water level 2. Reusing the time-out screen is better than building a separate cargo-lost screen, because that path already locks the truck, offers reload and exit, and pays nothing. The cargo-lost image stays where it is and the buttons sit over it. PAUSE already refuses pause while LOST is set, so pausing needs no change. The class summary should say the time-out screen now also appears on lost cargo.

Edge cases: a checkpoint touched before the loss must still count, so CH stays at 1, not 0. Checkpoint.OP is static and could leak between tests, so test setup should reset it to 0 along with the other statics.

The test should touch the first POINT, then detach the cargo and move it far away and run frames until LOST is set. It then touches POINT0 through POINT2. It should assert that CH is still 1, there is no win image, the cargo-lost image, RELOAD and EXIT_TIMEOUT are all active, and canControls is 1. Tapping exit should load "Menu" with MONEY_ADDS at 0, and building Menu should bring LOST back to 0. That last reset probably lives in Menu already, but I still need to check it.